Undoing the removal of a sequence step can throw when the step that followed it has since been deleted some other way. The undo then fails with an error instead of doing nothing. When the anchor step is gone, undo should complete quietly and leave the removed step absent, and the action should stay usable afterward.

In the undo lambdas for a removed module, the code first resolves the node to paste before (or the parent to paste into) into `n`. It pastes only when `n` is not null, but the follow-up work runs unconditionally. That work refetches the restored node, refreshes `stream`, and updates `prePath` or `n` so a later redo/undo pair works. When `n` is null, `n.Parent`, `n.Index` and `n.Children` throw. This happens when Step2, the step Step1 is restored in front of, has been removed independently.

The fix is to move that refetch block inside the `n != null` branch, in both the "before a sibling" lambda and the "append to parent" lambda. If nothing was pasted, there is nothing to refetch, and `node`, `stream` and `prePath` keep their old values. I'd rather do this than add a separate early return, because the null check already covers exactly this case. A test should remove Step1 through `RemoveModuleAction`, delete Step2 directly, call Undo, and assert that it raises no error and that Step1 still does not exist.